In the sale invoice grid, leaving the discount cell empty makes the cell-navigation logic crash, because an empty discount cannot be read as a number. An empty discount should be treated like no discount, so the user can move through the row normally.

The navigation code in DGVSaleInv checks whether the current cell is the ColDisc cell of the row, then converts its value with Convert.ToDouble and compares it to zero. When the user clears the cell or never types a discount, the value is an empty string, and Convert.ToDouble throws a FormatException. If the value is null it probably yields zero, but the empty-string case is what breaks. According to the nearby comment, a zero discount leaves colindx on the discount column. An empty cell should behave the same way.

I'll guard the condition. Before converting, it will require the value to be non-null and its string form to be non-empty. Short-circuit evaluation then skips the conversion, and the positive-discount branch toward ColSDisc or the amount is not taken. Text that is not numeric can still throw, and the ColSDisc value may need the same guard elsewhere. A test should cover an empty, a null, a zero and a positive ColDisc.